Creating a client API goes wrong in three ways. Two threads calling CreateClientAPI at the same time can end up with each other's viewer, API and LineShaft paths, because every call writes into storage that all callers share. A path that does not name the LineShaftCCWUVIntImpl.dll assembly, or names it in different case, throws before any error handling runs. And a version line written with spaces, such as "MIV = 3.2", yields a version with a leading space. Each call should get its own results, unexpected paths should be tolerated, and versions should come back trimmed.

Today m_ViewerExecutable, m_APIDll and m_LSExecutable are plain protected statics, initialised to empty and shared by every Factory instance. Each CreateClientAPI call overwrites them and reads them back later, so two concurrent calls can interleave and mix results. Locking around the whole call would serialise creation, and that may deploy a viewer, which can be slow. Marking the fields [ThreadStatic] gives each thread its own copy and leaves the surrounding code as it is. The catch is that an initialiser on a thread-static field runs only for the first thread, so I drop the `= string.Empty` and the fields start as null. I still need to check that every path through CreateClientAPI assigns all three before it reads them. Derived classes may use these fields too, so they need a look.

In the path handling, anything other than the exact assembly name goes through IndexOf, and when the name is absent the result is -1. Substring(0, -1) then throws ArgumentOutOfRangeException, and this happens before the try block, so nothing catches it. I make the search case-insensitive with OrdinalIgnoreCase, because Windows paths may differ in case. When the name is not found at all, I use an empty path and carry on rather than throwing. The Equals check stays case-sensitive, so a differently cased bare name now gives position 0 and an empty prefix.

GetVersionFromFile returns everything after the first '=', untrimmed, so "MIV = 3.2" yields " 3.2". That value probably ends up in a folder name. I trim it and fix the doc comment, matching the trim the wrapper's MIV parsing is getting. Tests should cover: two threads creating clients with different servers and each getting its own paths; a path without the assembly name; a mixed-case path; a spaced version line; and "MIV=" still returning empty.